Two settings and UI problems need fixing and pinning down with tests. First, turning the personal task switch off (or on) corrupts the saved task setting: a value like "1_10" is cut short instead of becoming "0_10", so the server receives a wrong custom_task. Second, the quit confirmation dialog does not label its buttons "确定" and "取消"; the labels stay as whatever they were before. Both affect what users see and what gets saved, so the fixes should be covered by the existing end-to-end tests.

The self-task setter rebuilds custom_task by keeping the first character as an on/off flag and appending Substring(1, 2) of the old value. That only works if the rest is exactly two characters. With a value like "1_10" it keeps "_1" and drops the trailing "0". Taking Substring(1) keeps the whole tail whatever its length, which fits the format better than any fixed count. The quit dialog's QuitGame assigns the Chinese words to the buttons' names, not to the Text inside them. So the hierarchy changes and the labels do not. The fix is to set the child Text component's text, which also keeps the button names stable for lookup.

In PersonalSettingsAndGameChoiceAreSavedToTheServer I need the settings response to carry a custom_task whose tail is longer than two characters. So I write a stubbed tks/v1/setting/stu01.json with "1_10" before logging in. Then I switch the personal task off through TkSettingManager.Get.OpenSelfTask(false), quit with "No", and assert that the posted body contains custom_task "0_10" next to the existing eye_tips check.

For the dialog, in the login-state test after the eye-care hint, I call ADHint.Get.QuitGame(). Looking up _YesBtn/Text and _NoBtn/Text only works if the buttons keep their names, so the test checks that they read "确定" and "取消". Clicking No must close the dialog without quitting, so I also assert that Application.HasQuit stays false.